The ActiveX wrapper classes contain needless boilerplate. Wrapper methods store a call's result in a temporary only to return it, and the HOCode2Name call spreads a reflection lookup across several locals. The goal is tidier wrappers that are easier to read and keep uniform, with behavior unchanged.

In this wrapper, HOCode2Name fills the _params array, with slot 2 set to "0" as the abbreviation out-parameter. It then gets the Type of CM_INFOLib.IXObjectInspector, looks up the MethodInfo for "HOCode2Name" and invokes it on ocx, which writes slot 1 back. After that it reads reVal from _params[1]. FormatAttributes checks ocx and throws InvalidActiveXStateException if it is missing, then declares pAttrText, assigns the result of ocx.FormatAttributes and returns it. Neither local adds anything.

I'll chain the reflection lookup and invoke into one expression. Once tempMethodInfo is gone, the file probably no longer needs System.Reflection, so that using can go. FormatAttributes will return the call directly. The same pattern appears in get_Property and the other getters in the sibling wrappers, so I'll flatten those too and keep them consistent. The order of evaluation, the null ocx check, out-parameter handling and the exception text all stay as they are. The only observable thing to check is that HOCode2Name still returns slot 1 after the invoke. I'll still confirm the file builds once the using is dropped.